When stored parameters are loaded back into the limit rows, each row gets its primary value and object value but loses its second value. A row's editor then opens with that second field empty, even though the saved parameter holds a value. Loading should carry the second value across as well.

The loop over `others` matches each item to a row in `LimitRowList` by `ParamType`. For a matching row it copies `Value` and `ObjectValue`. When no row matches, it adds a new `OtherParamItem` built from `ParamType`, `Value` and `ObjectValue`. `Value2` is skipped in both branches, so any parameter that uses a second value comes back without its stored second value. The fix is to copy `Value2` in both places, next to the existing assignments, and to update the comment so it lists all three fields. A shared copy helper would be overkill for three fields.

The existing overwrite behaviour stays as it is: if a type appears twice in `others`, the later item wins, and that now includes `Value2`. I still need to check whether the saving path writes `Value2`. If it doesn't, this load fix alone won't round-trip the value. A test should load one item whose row already exists and one whose row does not, and check that `Value2` is kept in both cases.